In the position protection panel, setting a stop-loss or take-profit again after removing it does not work. The first button offers the wrong action, and the request carries the old, removed protection's identity. A trader should be able to remove SL or TP and then set it again at a newly typed trigger, with the panel showing it Confirmed.

Today ContractProtectionAction returns Change when no protection is present or the current one is removed, so the panel's first button never offers Set for a missing trigger. The button handler also always passes observation?.Identity into SendContractProtection. After a removal, an observation of the gone order can probably still be around, so a fresh Set would point at a resource that no longer exists. I will make ContractProtectionAction return Set in those cases, and have the button pass a null identity whenever the action is Set. Change and Remove still need the observed identity.

Elsewhere, the shadowing check now matches NativePositionSlot instead of NativeConditionalCreate. Verification also accepts final-removal evidence even when the position revision has moved on, so a Removed status survives feed updates. The tests should cover remove, then set again at a new trigger while the feed moves, and expect Confirmed at the new price.